The camera controller's setup code has redundant component lookups. It calls `.transform` on a Transform before `GetComponent<ObjPoolGenerator>()`, and it fetches the Camera component from `Camera.main`, which is already a Camera. I want these cleaned up so the code is clearer and does less needless work, with behaviour unchanged.

Today the generator table is filled by taking `transform.GetChild(GENERATOR_PARENT).GetChild(iLP)`, reading `.transform` off it, and then calling `GetComponent<ObjPoolGenerator>()`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so that step does nothing. In `Start`, `cam` is set with `Camera.main.GetComponent<Camera>()`. `Camera.main` already returns a Camera, so that lookup just finds the same component again. In both places I drop the extra hop.

The results stay the same except in one case. If no main camera exists, the current code throws when it calls `GetComponent` on null, but the new code assigns null to `cam`. Any failure would then move to wherever `cam` is first used, probably in `Update`, which still needs a look. The lookup of "Player" by name is unchanged. The same kind of no-op cleanup goes alongside in other files. There is no new behaviour to test, so a smoke check is enough: the generators resolve and the camera follows the player as before.